In the Sync entity, the backing field for LastChangeSourceUser is spelled _lastChangeSourcUser, with the "e" missing from "Source". It doesn't match the property or its sibling _lastChangeSourceFranchise. This makes the field harder to find by search and invites confusion. The Operation entity has the same misspelling. The field should be spelled correctly and nothing about the public property should change.

The private field _lastChangeSourcUser holds the value of the public property LastChangeSourceUser. The getter returns it. The setter compares it to the incoming value, assigns it, and raises RaisePropertyChanged with a lambda over LastChangeSourceUser. That lambda names the property, not the field, so change notifications and bindings already go by the correct name. The problem is only the misspelled private identifier. It sits next to _lastChangeSourceFranchise, which is spelled right, so anyone searching for "LastChangeSource" fields can miss it. The Operation entity carries the same typo, and its doc comment even points out the mismatch. I'll rename the field in both classes so they stay consistent.

A rename is enough. The field is private and accessed only in the property body, so the change stays inside each class. The public surface, the equality check, and the notification lambda stay as they are. I still need to search the project for anything that names the field by string, such as reflection, serializer settings that map fields, or mapping code keyed on field names. That search will probably turn up nothing. A useful test sets LastChangeSourceUser, reads the same value back, and sees exactly one PropertyChanged for "LastChangeSourceUser". Setting the same value again should raise no event.